The shop shows the skill cells of every class when it opens, whatever class the player is playing. A wizard should see only wizard skills, a gunner only gunner skills, and so on. The shop should show only the current player's class skills.

Today onClickShop turns the shop on and refreshes itemList and activeSkillList. Nothing in it decides which class's skill cells are visible, so the pages that hold them probably stay in whatever state the scene left them. I plan to add a serialized array, skillPages, with one GameObject per class in Player.Type order. NONE is left out, so index i belongs to type i + 1. Each time the shop opens, I activate only the page whose index matches GameMap.Player.type. I do this on every open, not once at startup, because the player can start a new game with a different class.

This mapping relies on NONE being 0 and the other classes following it in order. That needs a check against the enum. The array also has to be wired in the scene in that same order. A test should open the shop as, say, a wizard and assert that only the wizard page is active.